When a test lets the modal closer handle a dialog, the dialog should end with exactly the outcome the test wants: the answer the test supplies, or a plain cancel if there is none. Today every dialog is also force-closed afterwards, which can blur its result.

Right now, for each open modal form, ModalCloser checks for the msgbox_text field. If it finds it, it records the text in Messages. Otherwise, if an answer was given, it calls answer(f). After either branch it always calls f.Close(). For a real dialog, that trailing Close probably runs the closing handlers again and may change the DialogResult the answer just set. It also gives the unanswered case no explicit meaning: the code that opened the dialog gets whatever Close leaves behind. That matters for tests such as StorageFolders_CancelledDialogMakesNothing, which need a clean cancel.

I will keep the Close only for message boxes. For other dialogs I will let answer(f) finish the dialog on its own terms. With no answer, I will set f.DialogResult to DialogResult.Cancel, which ends ShowDialog as a cancel. Because of this, every existing answer callback now has to end the dialog itself, by clicking a button or setting DialogResult. Those callers still need a check. Tests should pin two things: a dialog left unanswered yields Cancel and creates nothing, and an answered dialog keeps the result the answer chose.